The DAO methods that run update procedures, such as the one calling usp_UpdateSyncPca_Censo, store the ExecuteNonQuery row count in locals that nothing reads. This causes unused-variable warnings and suggests the count is checked. Remove that noise without changing what these methods return.

The update method that builds the usp_UpdateSyncPca_Censo call runs command.ExecuteNonQuery(), assigns the result to an int named tupla, and then sets update to true and returns it. Nothing reads tupla. The return value depends only on ExecuteNonQuery not throwing, so the variable misleads readers into thinking the row count matters. I could wire the count into the result instead. That would change what callers see, though, and it needs its own decision, so here I only drop the assignment and call ExecuteNonQuery as a plain statement.

The same unused pattern appears in other DAO classes, with locals named xd, num, a and flag. Those get the same cleanup so the warnings go away together. Behaviour stays the same: the method still returns true when no exception is raised. A test should pin exactly that, including an iCveCenso that matches no row, so that any later change to row-count checking is a deliberate one.